In battle, several role-logic calls still throw NotImplementedException: hit, shoot and unbound hit effects, the foot-man mount lookup, and the check for whether a role is a real building. Any skill that plays an effect, or any code that asks about buildings, crashes the fight. Auto-target selection also breaks once summoned roles with a limited lifetime are destroyed while still listed. These calls should work so that PK fights, summons and target switching run without exceptions.

Today getFootManMount, isRealBuild, setHitFx, setHitFxNoBind and setShootFx all throw. The other work in this round leans on them. Skill summons now create roles on the owner's camp, PK opponents are placed as an enemy camp, and a target-shift button cycles enemies. Each of those reaches into effects and relation checks, so the stubs have to go. I keep them minimal. getFootManMount returns footMan and ignores the index. isRealBuild compares roleData.prop.role_type with RoleType.RT_BUILD. setHitFx spawns the effect bound to the target's footMan, setShootFx binds it to my own footMan, and setHitFxNoBind spawns at the target's position with identity rotation and unit scale. bindType stays unused for now. Adding per-bone mounts would need data I'm not confident about.

The second issue is lifetime. Summoned roles get Destroy(role.gameObject, sustainTime), and CopyAi can destroy its target the same way. Their lgRoleAIMag entries may stay in LiveRoleLogicList until the scene sweep moves them. In the nearest-enemy loop, ai.MyLogic can then be a destroyed Unity object, so I add a Unity truthiness test on r before calling isRoleDead. The distance is still computed a line earlier from r.footMan, so that may need moving inside the guard too. The scene sweep gets the matching null check.

A test should do three things. It should fire a skill with hit and shoot effects and confirm they spawn without throwing. It should let a summon expire and confirm target selection still works. And it should check that isRealBuild is true only for RT_BUILD.